Several handlers in the main form and related upgrade and download code use local names with numeric suffixes, such as frm2 for the busy dialog shown while the machine serial number or GUID is rewritten. In the serial number and GUID methods there is no first form, so the "2" says nothing about what the variable holds, and the code is harder to read and review. These locals should have descriptive names that say what they are. Behaviour must stay exactly the same: the same dialogs, progress updates, messages and controller calls, in the same order.

Both the change-serial-number handler and the change-GUID handler in FrmApp build a FrmBusy, store it in a local named frm2, and use it throughout. They show it, hand its progressBar1 to Mk5FtpSender.pbar, switch the bar between Continuous and Marquee, and update lblText before some of the sector block writes. They close it in the failure branch after MakeOperativeAsync, in the success branch, and again in the trailing cleanup after the try. There is no frm1 in either method, so the suffix carries no meaning. It makes a reader wonder whether another form exists that this one differs from.

The fix is a pure rename. I call the local frmBusy because it mirrors its type, FrmBusy, and it fits the frm prefix already in use for forms. A shorter fBusy appears in the infotext download path. I considered matching it, but frmBusy reads more plainly, and the two names live in separate methods, so they cannot collide. I do not change the calls made on the form or how it is disposed. Wrapping it in a using block, or moving every Close into a finally, would change when the form goes away, so that work belongs to a separate task and not to a rename.

Each method has several places to update, and missing one would make the code fail to compile rather than misbehave quietly. In the serial-number method these are the Show, the pbar assignment, both progress-bar style changes, the lblText updates before the passport, website and machine-definition writes, the operative text, both branch closes and the trailing close. The GUID method has the same pattern with fewer label updates. The surrounding comments refer to "the busy form" and not to the variable, so they stay correct as written. The existing note that Close can run twice on the same form stays accurate, because the order of calls is unchanged. Whether that double close needs attention is a separate question from this rename.

The same cleanup extends to the other places that use numbered or generic locals. In the expansion loop of the upgrade code, expansion2 is only a copy of the foreach variable, taken for the Find lambda. In current C# the foreach variable is scoped per iteration, so the lambda can capture expansion directly and the copy can go. A local named controller there actually holds an aClsIo, so io fits better. frmSelectBaseFunction2 can drop its suffix, provided no other variable of the same name is live in that scope, and I need to confirm that. The other renames are stat2 to inoperativeStatus, n1 to node, e1 and e2 to ex, and the nested node, node2 and value loop variables to genSetting, sdo and field. For each one I need to check that the new name does not shadow or clash with an existing local, a parameter or a field in the same method.

For edge cases, the only real risk in a rename is capture or shadowing. For example, an inner catch might already use ex, or sdo might already be declared in an enclosing loop. In that case the compiler either rejects the code or quietly binds to a different variable. I check each method's scopes by hand, not just that it builds.

As for tests, the serial-number and GUID flows should give the same results as today. A test should pin the sequence of label texts and progress-bar styles, the failure messages "Controller failed to go operative after changing machine serial number!" and the GUID equivalent, and that tabControlMain is re-enabled on every path. Beyond that, a clean build and a look at the upgrade expansion loop cover the change.